The flow-document text block no longer builds against the rest of the library. The exception types now live under the Core namespace. The formatted-content members this block uses (the split flag, the wrapped-line list, per-line paragraph-end and format data, and the height-fit query) have been given descriptive names. The template-cleanup override also no longer takes a scale argument. The text block needs to follow these changes so the library compiles again, without changing how text is split across pages.

Today the text block calls members whose names say nothing about what they do. In the constructor, `formattedContent.SearchPath` decides whether `ClearWordWrapState` runs. It is really the flag for content that is a continuation of a split. When splitting, the block reads the last entry of `AttachOptions`. It checks `GeneratePartition` and, if set, zeros `ShowFile.SpacingAfter`. Those are really the last wrapped line, its end-of-paragraph marker and its format. For the fit test it calls `EnableXmlFile(remainingCalcHeight, out actualHeight)`. When that returns a value above 0, `partLocation[0].Height` becomes `actualHeight`. None of these names survive in the formatted-content and graphics code, so each call moves to its descriptive counterpart. The behaviour stays one-to-one.

I map each member to its direct replacement rather than writing a compatibility shim. The graphics drawing code already uses the new names (`WrapContent`, `GetBoxSplitIndex`, `TotalHeight`), so a shim would only keep two vocabularies alive. The exceptions `using` moves to `Mivoza.Pdf.Core.Exceptions`.

`CleanTemplate` loses its `scale` parameter. Another flow element drops it from its override in the same way, so the abstract base probably lost it too. I still need to confirm the body here never reads `scale`, and that every caller of `CleanTemplate` passes the shorter argument list. The comment above the constructor check still says SearchPath and needs a look so it matches the new name.

A test should split a multi-paragraph text block across two pages and pin down three things. The first part's last line has zero spacing after only when it ends a paragraph. The first part's height equals the measured height when at least one line fits. Content that is not a continuation has its word-wrap state cleared.